While a timed bank sale is on, the bank tabs still list each pack at its base amount and give no sign of the sale. A player who buys is given more than the price row promised. The bank should show the multiplied amount on packs the sale covers, plus the sale's multiplier and its countdown.

Right now the loop over prod_list writes p.count as each product name, followed by crystals or coins depending on the tab. It never looks at presets. BillingManager is what pays out a modifiable pack with the bank sale's multiplier on top. So whenever a sale covers a modifiable pack, the number shown for it is lower than the number received. Each product already carries a modifing flag, and GamePresets can give me the best bank modifier for a prod_id. I'll multiply the displayed count by that modifier only when p.modifing is true, and use 1 otherwise, so packs that aren't modifiable keep their plain count. I read the modifier through the same path the payout uses rather than writing a second calculation here, because two copies could drift apart.

For the banner, I'll pick the preset that ends first among the tab's prod_ids and keep it in timer_preset. That way UpdateBank can count down its time left. When timer_preset is set, the "act", "act_x", "act_txt" and "act_timer" elements are shown. When it is null, they are hidden, which matters because switching tabs has to clear the banner. The text shows "x" followed by bank_multiplyer. A test should open the bank during a sale and check both the multiplied amount and the visible banner, then check that with no sale the amounts are plain and the banner is hidden.